Album screenshot file names collide and sort badly. The name leaves out the hour and the second, and its parts have no fixed width, so two shots can get the same name and overwrite each other. Names should be unique and should sort in time order.

Right now SaveAlbumScreenShot builds l_Name from year, month, day, minute and millisecond. Each part uses plain ToString with no padding. Leaving out the hour means a shot at 10:05 and one at 11:05 differ only by millisecond. Leaving out the second makes that overlap even more likely. The missing width is worse: month 1 with day 12 gives "112", the same as month 11 with day 2. That can overwrite an earlier album picture, and both l_Path and l_SmallPath come from the same name. Sorting by name also puts shots out of order.

I'll add the hour and the second, and pad each part to a fixed width: two digits for month, day, hour, minute and second, three for millisecond. Calling DateTime.Now once and formatting that value would avoid reading the clock several times. A millisecond rollover between reads could in theory give an odd name. I keep the separate reads to stay close to the current code. The year stays four digits as it is. Existing files keep their old names. A test should check that January 12 and November 2 produce different names, and that the name length is always the same.